The temperature-protection page reads and writes eight signed temperature thresholds (over- and under-temperature for charge and discharge, each with a recovery value). Both the method that fills the text boxes and the method that writes them back into the buffer use bare numbers 17 through 24 for the byte offsets. Nothing ties each number to its threshold, so a mix-up is easy to make and hard to spot. If the layout ever moves, both places have to be changed by hand. I want each offset to be named for the threshold it holds, and used the same way in both directions.

Right now the display routine casts buffer[17] through buffer[24] to sbyte and puts each value into textBox_OTC, textBox_OTCR, textBox_UTC, textBox_UTCR, textBox_OTD, textBox_OTDR, textBox_UTD and textBox_UTDR, in that order. The save routine parses each text box with sbyte.TryParse and writes the result back as a byte at the same indices. The only thing tying index 17 to OTC, or 24 to UTDR, is the order of the statements and the comment saying bytes 17 to 24 hold temperatures. The read and write paths repeat the same eight literals, and nothing would catch it if one path were edited and the other were not.

I plan to give each offset a name that matches its text box: OTC, OTCR, UTC, UTCR, OTD, OTDR, UTD, UTDR. Then both methods index the buffer through those names. A single enum or a block of constants makes the mapping clear in one place. I want the names to match the text box suffixes so that a line like buffer[UTD] next to textBox_UTD is plainly correct. The values must stay exactly 17 through 24, in the order above, so the wire layout does not change. If these names are not already defined in this class, I have to add them next to the other field offsets. I also need to check that none of them clash with existing members.

Behaviour should not change. The sbyte cast still turns 0xF6 into -10 for display. The (byte) cast on save still stores negative values in two's complement. The result &= chaining still reports any failed parse. One thing I am leaving as it is: when TryParse fails, value is set to zero and that zero is still written into the buffer. I am not touching that here.

A test should load a buffer with known bytes at 17 through 24, some of them negative such as 0xF6. It should check that each text box shows the expected signed value. Then it should save back and check that the buffer is unchanged byte for byte. That pins the mapping down in both directions.